The Tiger wizard tests only work when the form they drive is the concrete PCMConfigurationWizard type, because they reach into its FinishButton property. They break or need that type whenever the wizard is hosted differently. The tests should finish the wizard through the form's visible controls alone.

Both test callbacks already look up controls generically, using form.Controls.Find for "ConfType" and "IEDVersion". The last step breaks that pattern: it casts form to DRAVEVIO.PCM.PCMConfigurationWizard.PCMConfigurationWizard and clicks its FinishButton. That ties the tests to one concrete form class and to a member it exposes. Probably other work is loosening that dependency, such as the new LCTDispatcher and the host's property-view changes. If the form is anything else, the cast throws before the click runs.

I'll find the button the way a user would, by its caption: form.Controls.OfType<Button>().Single(b => b.Text == "Finish"), then PerformClick. Edge cases matter here. This only searches the form's top-level controls, so it fails if the button sits inside a panel. Single also throws if there is no "Finish" button or more than one, and that failure is clearer than a cast error. I still need to check that the wizard places its Finish button directly on the form and that the caption is exactly "Finish". The tests should still show that the wizard completes, for example that finished gets set after the click.